The new scheduler business layer cannot be built against the shared VelvaTro library. When it builds the list of operations for external mails, it needs the MAIL_OPERATIONS ids of those mails. It also needs common success and failure return codes, and the object types used when fetching mails for a project or a user. None of these exist in the library today. Scheduled jobs such as escalations, alerts and correspondence notifications cannot run until they do.

The external-mail enum in VelvaTro holds bit flags today: WF_Escalations is 16, MOM_Escalations 32, CORES_Escalations 64 and WBS_BudgetUtilizationAlert 128. These flags say which mails are switched on, but nothing maps a switched-on mail to its row id in MAIL_OPERATIONS. CTools in the scheduler (through GetExtOperations) needs those ids to build the operation string, and the EXTERNAL_MAILS job only runs when that string is non-empty. I add the ids as named members of the same enum, from WBS_ALERTS = 17 through TimesheetApprovalAlert = 88, so each flag sits next to the mail it selects. I don't open a separate table, which would hide that pairing. None of the new values equals a single flag value. A combined flag mask, though, could equal an id numerically, because 16 combined with a flag of value 1 gives 17. Callers therefore have to keep the two uses apart, and that still needs a look where the enum is consumed.

CTools returns 1 and -1 by hand, so I add Returncodes and Result with SUCCESS/Success = 1 and FAILURE/Failed = -1. I also add the FetchMail object types, Project = 5 and User = 10. Project = 5 matches CORRESPONDENCESCHEDULE in the schedule structures. A test should pin each new id against MAIL_OPERATIONS, check that the return codes stay 1 and -1, and check that a given set of flags yields the expected operation list.